After buying a book outright with dia, the book list still hides the read button and shows the buy buttons again, as though the book had never been bought. Only one-day rentals should ever expire. Outright purchases should stay readable with no expiry date shown, and rentals should show their end time until it passes.

ButtonUpdate in DialogBookSelectItem decides readability from p_nPurchaseType and p_ExpireDate. Today it treats only -1 as unlimited and checks the expiry for every other value, 0 included, and the doc comment calls 0 "time-limited". A purchase that comes back with type 0 is therefore readable only if its expire date lies in the future, which for an outright purchase it probably does not. The expire label shows for any readable type other than -1, so a 0-type purchase would also show a meaningless date. The real distinction is narrower: 1 means a one-day rental that ends at p_ExpireDate, and 0 and -1 both mean no limit. I'll test against 1 in both places, checking expiry and showing the label only for 1, and update the comment to match.

The tests should cover three things. Book1 bought with dia should lose exactly 3 dia and become readable through readButton. A coin rental should show the label at now plus one day and still be readable. Reopening the list after the server clock moves past a day should show buyButton again and no readButton.